Under Mono, text typed into the blank new row at the bottom of the attachment tables is lost and never reaches the underlying data table. This grid has the same problem. Users need a dependable way to add rows here, consistent with the other attachment grids.

This grid is created with AutoGenerateColumns off and fill/all-cells sizing, and it leaves AllowUserToAddRows at its default. So DataGridView shows its built-in new row, and on Mono what gets typed there is dropped instead of committed to the DataTable. The other attachment grid builder is getting the same treatment. There the new row is switched off and rows are added through a base-class helper, PrzyciskDodajWiersz, which creates a button docked at the bottom. The button appends tabela.NewRow() to the bound DataTable, puts the current cell on the first visible, editable column, focuses the grid and sets isModified. I reuse that helper here instead of patching how the new row commits, because the failure is in Mono's handling of that row.

So I set AllowUserToAddRows = false and register the button with Dodaj(this, …) before the grid itself, as the sibling code does. It is worth checking that this grid's DataSource really is a DataTable, since the helper silently does nothing otherwise. Also check that the checkbox column mapping the row type tolerates the DBNull in a freshly added row. A test should confirm that clicking adds a row, the typed text lands in the table, and the form is marked modified.